The host API has three robustness problems. A null Inventor application passed to the constructor raises a misleading AccessViolationException instead of an argument error. Opening the location of a path that no longer exists throws instead of failing cleanly. A failed save of the active document leaves Inventor stuck in silent mode. Each case should fail predictably and leave application state intact.

The constructor null-checks each dependency. For the Inventor application it throws AccessViolationException with a literal string, while every other parameter throws ArgumentNullException(nameof(...)). That exception type suggests memory corruption and will confuse any caller or log reader, so I'm switching it to match the others. In OpenFileLocation, File.GetAttributes(path) is called directly. When the path doesn't exist, that throws rather than returning false. I'll check File.Exists and Directory.Exists first. If neither is true, I log the END line with result=false and return false, the same style the method already uses for logging.

The save path saves SilentOperation, sets it to true, calls Save2(true) on the active document, then restores the flag. If Save2 throws, say because the file is read-only or a COM error occurs, the restore never runs and Inventor keeps suppressing dialogs for the rest of the session. Wrapping the save in try/finally guarantees the original value comes back. The exception still propagates, which I think is right, since swallowing it would report a false success. Tests should pin three things. A null inventorApp throws ArgumentNullException. A nonexistent path returns false without throwing. SilentOperation is restored after Save2 throws.